The update tests include one that runs the real database auto-update routine against a local MySQL address. Whether it passes depends on what is running on the machine, not on the code under test. The suite should give the same result everywhere, with no live database needed.

`DatabaseUpdate_WithIncompleteJdbcSettings_FailsWithReason` writes a jdbc.properties file containing a jdbc_url pointing at 127.0.0.1, a jdbc_username and a jdbc_password. It also writes an update.sql with "select 1;". It then calls `MySqlDb.AutoUpdateMySqlDb` and expects false plus a non-empty error. The name says the settings are incomplete, but the file has all three keys, so it is unclear what is meant to be missing. The failure the test relies on probably comes from the connection attempt itself. That means the outcome depends on whether a MySQL server is listening locally and whether it accepts those credentials. This is an environment check, not a unit test.

I could mock the connection, but `AutoUpdateMySqlDb` is a static method that takes file paths and returns an out error. There is no seam for a mock without changing production code, which is out of scope here. So I am dropping the test. The reader tests above it still pin down connection-string parsing, including the empty-string result from `GetMysqlConnectionString`. I still need to check that the `Write` helper is used by the remaining tests so it does not become dead code.